The bitmap unlock in the frame-to-bitmap copy is written out twice, once in each branch of the stride check. I want the `UnlockBits` call to happen once after the copy, whichever path is taken, so the two branches cannot drift apart. Behaviour must stay the same.

Right now the frame copy into `iBitmap` locks the bits and then takes one of two paths. When `bmpdata.Stride` equals the frame's `stride`, it does one `memcpy` of `size` bytes. Otherwise it copies row by row, offsetting both the destination by `bmpdata.Stride` and the source `pixbuf` by `stride`. Each path ends with its own `iBitmap.UnlockBits(bmpdata)`. Both calls are the same, and the unlock has nothing to do with which copy strategy ran. Keeping it duplicated invites a future edit to one branch that forgets the other and leaves the bitmap locked.

I'm hoisting the single `UnlockBits` to just after the if/else, still inside the block that did the lock, so the lock/unlock pairing stays tight. I considered wrapping the copy in try/finally, which would also unlock if a copy throws. That is a wider behavioural change, though, and this is meant as a pure cleanup. Nothing else needs to change. A test should check that after conversion, with matching and mismatched strides, the bitmap can be locked again and its pixels match the source frame.